The level tests stop once the finish screen appears and the leaderboard score is checked, so moving on to the next level is never exercised. The speed readout is also checked only by its prefix. Both gaps are wanted closed so that regressions in progression, points, rank or the speed text fail a test.

After the finish screen, the level test checks the leaderboard score and then asserts that nothing unexpected happened. It never goes on to the next level. That leaves `gameNext` and the end-of-level bookkeeping unchecked: whether Canyon loads, whether a new `obmanka` replaces the old one, and what `Globals.points` and the "rank" pref end up as. In the movement test, `Assert.StartsWith("Speed: 4.00", ...)` passes even with trailing characters in the label, so a formatting slip would go unnoticed.

I'll call `ob.gameNext()` and wait with `StandIn.Until`, up to 300, for `Host.In("Canyon")` with a different `obmanka` instance. Checking the scene name alone would be weaker, because a stale instance could still match. Then I'll pin points and rank together as (10, 1) and keep the `Unexpected()` check last. For the speed label I'll use exact equality. The shared `Dispose` change in the base class, which stops the player before deleting the prefs file, is probably needed so the extra scene load doesn't write prefs during teardown.